Building an RS3LoadConditions from a plain LoadConditions leaves its ponded water and spring sub-loads null. Afterwards, Magnitude, Load and toXML on the new object dereference null and fail. Every RS3LoadConditions should have usable sub-loads whatever it was built from, so the class keeps its "never null after construction" promise.

The copy constructor that takes a LoadConditions and an IStagedProject calls the base copy. It then copies PondedWaterLoad and SpringLoad only when the source is itself an RS3LoadConditions. In that branch it makes new copies so edits to the new object don't reach the source's sub-loads. Any other source falls through and both properties stay null. The summary comments admit this, and they say Magnitude, Load and toXML then dereference null. The other constructors apparently always set both sub-loads, so this path is the only gap.

I'll add an else branch that assigns a default-constructed PondedWaterLoad and SpringLoad. I'll also update the class and constructor summaries so they state the sub-loads are always non-null. A base LoadConditions has no ponded water or spring data, so defaults are the honest starting point. Null-guarding every caller would spread checks and still leave a half-built object. A test should copy from a plain LoadConditions and check that both sub-loads are non-null and that Magnitude, Load and toXML run. It should also check that copying from an RS3LoadConditions still gives separate, not shared, sub-load instances.